When several characters speak in quick succession, a speaker can take a slot that is still in use, or a speech coroutine can go on without any slot at all. Dialogue boxes then collide or break. A character who cannot get a free speaking slot should just not speak, and should not disrupt the other speakers.

The coroutine calls AddSpeakActionInList and takes the returned index as valid in every case. It then grabs a free dialogue text box from m_oDialogueVictimGUI and keeps going. AddSpeakActionInList scans m_oCharacterSpeaking and claims the first entry whose bActive is false. An entry can have bActive false while its oCharaterSpeaking reference is still set, probably because the previous speaker has not been fully cleaned up yet. Treating that entry as free overwrites a speaker who is still live. When no entry qualifies, the function probably returns a negative index, and the caller ignores it.

I'll make the slot test stricter, so an entry is free only when bActive is false and oCharaterSpeaking is null. In the coroutine I'll `yield break` on a negative index before any text box is taken, so nothing leaks. I still need to check that the release code nulls oCharaterSpeaking. If it doesn't, slots never become free again. A test should fill every slot and check that one more speaker is ignored, and that a slot becomes reusable once its speaker is cleared.